The Android geofence service no longer builds against the current shared libraries. The Smart Play web API provider and the local notifications service now use different named parameters for the location search and for sending a notification, and some namespaces it imports are gone or unused. The service should compile again and behave as before: search the same radius and result count, and still show every geofence notification.

Today the service calls `_smartPlayWebApiProvider.SearchLocationsAsync` with the named arguments `radiusMiles` and `maxResultsCount`, both taken from `generalProvider`. It calls `_localNotificationsService.SendNotification` with `subjectLine`, `message`, `deeplinkUrl`, `notificationId` and `allowOnlyOneNotificationPerSession: false`. Because these are named arguments, the call sites break as soon as the parameter names change, even where the types are unchanged. I rename them to `radius`/`limit` and to `messageTitle`/`messageBody`/`url`/`id`. The values stay the same: the current location, `NearbyGeofencesRadiusInMiles`, `NearbyGeofencesMaxResultCount`, and the notification's subject, message, deep link and parsed id. I keep named arguments rather than switching to positional ones. That keeps the call sites readable and still fails loudly if the signatures move again.

The one place that needs care is the flag. `allowOnlyOneNotificationPerSession: false` meant repeats are allowed, so the matching new value is `allowDuplicates: true`, not `false`. Getting that inverted would quietly drop repeat geofence alerts. I also drop the `Convertors`, `Models` and `Commons.Geofenece` usings, which are probably no longer needed here. A test should check that a second notification with the same id is still delivered, and that the search gets the configured radius and limit.